Clip detection misbehaves when a media folder's name contains characters that have special meaning in a regular expression, such as dots, plus signs or brackets. Such a name can pick up files it should not, miss files it should find, or fail outright because the name cannot be built into a valid pattern. Detection also depends on letter case. R3D files are matched without regard to case, but MXF and MOV files are not, so clips whose files are named with different casing, like ".MXF" or ".MOV", are not grouped or counted. Folder names should be matched literally, and file names without regard to case, for every supported format.

Today every clip grouping in this codec code builds its pattern by putting `mediaFolderName` straight into an interpolated regex. That happens in the R3D branch, in the MXF and MOV cleanup inside it, in the MXF video and audio lookup, and in the MOV branch. The folder name is never escaped, so it is read as regex syntax. Only the R3D pattern passes `RegexOptions.IgnoreCase`. The MXF, MOV and `securityRegex` patterns are case-sensitive. Meanwhile the guarding `Any(... EndsWith(..., InvariantCultureIgnoreCase))` checks already accept any casing of the extension.

That gives two separate faults. First, a folder name is user data. A "." in it matches any character, so a sibling folder's files can match. A "+" or "*" changes what counts as the name. A stray "(" makes the `Regex` constructor throw before any file is looked at. Second, the casing mismatch makes the code contradict itself. A folder of ".MXF" files passes the extension guard but then yields an empty `mxfVideoFiles`, and the MOV branch likewise finds nothing. Inside the R3D branch, sidecar MXF or MOV files with upper-case extensions are not removed from `mediaFiles`, so they can end up treated as separate media.

The fix I want is to wrap the folder name in `Regex.Escape` everywhere it is interpolated, and to add `RegexOptions.IgnoreCase` to each pattern that lacks it. I'm choosing this over rewriting the matching as plain string comparisons. The patterns still need their digit runs and the `_A`/`_V` structure, so keeping them as regexes and only fixing the interpolation and options is the smallest change that keeps behaviour recognisable. Lower-casing file names before matching would also work, but the matched names flow back into `mediaFiles` and `FileInfo` calls, so I'd rather compare case-insensitively than transform the strings.

`securityRegex` must get `IgnoreCase` too, which is easy to miss. It pulls the digits before ".mxf" to find the matching audio file. If it stayed case-sensitive, a ".MXF" video would match the video pattern but yield an empty `audioIndex`. The audio pattern would then require "_" directly before the extension and never find the audio file. `audioIndex` itself is only digits from a `[0-9]+` group, so it needs no escaping. Once `IgnoreCase` is on, the `_A`/`_V` letters also match "_a"/"_v", which fits the goal of case-independent matching. The match stays unanchored and the `[A|V]` class is not touched here, so the comments above those lines need rewording. They should stop saying the name is unescaped or that MXF is case-sensitive, and still say honestly what the patterns do.

I also need to check that the ordering by file name still picks the right first file when casing is mixed. `OrderBy(file => file)` uses the default culture comparison, and I'm not changing that. Whether callers pass folder names already in some normalised form probably deserves a look, but escaping makes the result independent of that.

Tests should pin down a folder name containing "." that must not match a sibling whose name differs only at that position. They should also check that a name containing "(" or "[" no longer throws. For casing, an MXF clip with ".MXF" extensions should produce a clip with its audio file found, a MOV clip with ".MOV" files should be detected, and an R3D folder with upper-case MXF and MOV sidecars should have those sidecars removed from `mediaFiles`.